The path to the transformops auxiliary data is built from a hard-coded string with literal backslashes. On non-Windows systems this yields a single odd file name rather than nested directories, so the BWTA2017 grid file is not found. The path should resolve correctly on every platform.

Right now PathSpatialAuxDirTransformOps joins PathBase with the literal @"data\spatialaux\transformops". Path.Combine treats that whole string as one segment and never converts the backslashes. They work as separators only on Windows. On Linux or macOS the result names one entry with backslashes in it, and PathBWTA2017, which builds on this property, points at a file that does not exist. The old doc comment even says the backslashes are kept literally, which is the problem itself.

I would rather not replace the separators with a string swap. The base aux directory is probably already kept in _kbsbaseDir, so I combine PathBase, _kbsbaseDir and "transformops" as separate segments. That also stops this path from drifting from the rest of the class. I still need to check that _kbsbaseDir is built portably and is accessible from a static member. Other hard-coded backslash paths in the project probably need the same fix. A test should assert that PathBWTA2017 ends with the platform-correct segments and that the file exists on a non-Windows runner.